The main home panel code carries needless verbosity. It wraps its UI event handler in explicit delegate constructions when subscribing and unsubscribing, and it keeps a one-use local for the tip count. The same kind of redundancy appears across other panels. We want it cleaned up so the code reads simply, with behaviour left exactly as it is.

In UIMainHomePanel, the handler is registered with AddUIEventHandler by building a new Action<UIEvent> around ProcessUIEventHandler. Close removes it the same way. The explicit construction adds nothing, because passing the method group lets the compiler create the same delegate. The existing comment already notes why removal works: delegate equality compares the target and the method. So a method-group delegate created in Close still matches the one added earlier, and dropping the wrapper keeps unsubscription working. In the tip selection, the local `all` only feeds Random.Range(1, all + 1). Inlining list.Count keeps the same range, 1 to Count inclusive, and the empty-table case still matches nothing and leaves the old text.

Other panels get the same sort of tidy-up. They drop redundant `.gameObject` and `.transform` hops on values that are probably already GameObject or Transform, and an unused DTUnit lookup. Those comparisons still need a quick check that the field types really are GameObject. A test should confirm that closing the home panel still stops it receiving UI events, and that a tip is still picked at random.